The boat puzzle mini-game (job 206c2) has no automated coverage in the mini-games test suite, so regressions in its flow go unnoticed. I want a test that plays the puzzle end to end. It should check the start dialog and the pieces laid out in their slots. It should check the tutorial's figure moving to the guide position and the hand hiding. It should check that a bad drop sends a piece home and that hovering over the outline tints it. It should check correct placement with sound and effect, and that finishing all five shows the boat and end dialog and hides the puzzle.

The test class already covers several mini-games with the same pattern. `Scene.Fresh()` starts a clean scene, `Add<T>` creates the controller, `Hidden` makes inactive objects for sounds and effects, the `Engine` helpers step time and send input, and the test ends with `Scene.NoErrors()`. The boat puzzle, with `GameController_206C2` and `Figure_206C2`, has nothing like this yet, so I am adding `job_206c2_boat_puzzle` after the star test.

Setup has to satisfy every field the controller probably touches, or it will throw on the first frame. I build five pieces under one parent object. Each piece gets a MeshCollider, because input hit-testing and the disable-during-tween behaviour need a Collider. Each also gets a MeshRenderer, because the tint checks read `material.color`. Each piece has a `Figure_206C2` whose `success_FigurePosition` is a target at y = 2, and a home slot in `pos_Figure` at y = -2.5. The pieces start inactive, so I can check that the controller itself turns them on and moves them into their slots. I also wire the boat, outline, guide, tutorial objects, dialogs, four sounds and two effects. I give the tutorial guide a known position of (1, 1, 0) so the tutorial motion has a concrete target.

The assertions follow the game's phases. After two steps, the start dialog is active and every piece is active at y = -2.5. After running 2.2 seconds, the tutorial figure sits exactly on the guide and the hand is hidden. I then send `Set_eTouchListner` by message instead of waiting for it. That name is what the controller exposes, even though the spelling is unclear. Calling it keeps the test from depending on how long the tutorial lasts.

For the failure path, I drag piece 0 to the world origin, which is far from its target. Right after release I expect the drag and bad sounds, and the collider switched off. After 0.3 seconds the piece is back at its home x, the collider is on again, and the colour's red channel is 0.5. I assume that is the idle tint the game applies. That part of the game is a probable reading I still need to confirm against the controller code.

For the success path, I split the drag into MouseDown, MouseMove and MouseUp so I can check the hover state in between. While the piece is over `Get_Success_FigurePosition()`, red should read 0.75. On release I expect the good sound and a spawned `figureFx(Clone)`. After a short settle the piece sits at the goal x and y with z = 2. That z value probably keeps placed pieces layered behind the active ones.

Finally I place the other four pieces in a loop and assert the completion state. The complete sound and end dialog are active, the boat is shown, and the outline, the piece parent and the guide are all hidden. A small `ScreenOf` helper turns world positions into screen points through the main camera, since `Engine.ScreenPointOf` only takes objects. Colour comparisons and the home x check use two-decimal precision so tween rounding does not make the test flaky. The exact z check on the placed piece assumes the tween snaps to its end value, and I will watch that one.